In the ledger data grid in LorroTix.Views, the Date, debit, credit and balance columns show their values through display bindings, but the grid does not treat them as tied to the underlying record properties. Features that rely on the column's field, such as sorting by clicking a header, do not work on these columns as they do on the others. These four columns should behave like ordinary bound columns, with the displayed formatting staying as it is.

Each of these columns is a GridTextColumn. It sets HeaderText, or binds HeaderTextProperty for debit, credit and balance, and it sets a DisplayBinding that runs the value through a converter with a string format. The Date column uses utcToLocalDateTimeConverter with the format MM-dd-yyyy. The money columns use decimalConverter with #,#0.00. None of them has a MappingName. The grid probably uses MappingName to learn which property a column stands for when it sorts, filters, groups or edits. DisplayBinding only controls how the cell text is rendered, so these columns have no field key the grid can act on.

The fix is to give each column a MappingName equal to the property its DisplayBinding already reads: "Date", "DebitGuest", "CreditGuest" and "Balance". I am not changing the display bindings. Keeping them preserves the local-time conversion and the number formats, while MappingName lets the grid work on the raw values. As a result, sorting orders by the real DateTime or decimal rather than by formatted text. That matters for dates: the MM-dd-yyyy strings would sort wrongly across years. Setting the name in the object initializer fits the style the Date column already uses. I should still check the masterGroupColumn and any other columns above it, to confirm they already carry a mapping name.

A test should bind the grid to rows that span more than one year and sort by the Date column, checking the order is chronological. It should also sort by Balance, using negative values and values with thousands, and check the order is numeric. Finally it should confirm the cells still show the converted, formatted text.